The ski game's tests walk through one long run but leave key rules unchecked. Difficulty is never tested as a whole: rising with play, dropping when the skier is hit (including when health is past the end of the hit table), never going below the minimum, and the score tiers climbing in order. The rule that every third collected item earns a replacement from a fixed table is also untested. Saved totals have only a thin check. They should keep the best score, count every run, and merge presents across runs. A malformed presents entry should count as none found. Each rule needs its own focused test.

The long flow test already hits a tree, checks that health drops to 2, and checks the hit animation and audio. It then bumps a second tree to confirm the stun blocks another hit. At the end it resets the game, ends it again, and reads `timesPlayed` back as "2". That tail mixes the run flow with save-data accounting. The second-tree check mixes it with stun timing. Neither part says much about the rules I care about. I'm trimming both so the flow test covers the flow only, and moving the accounting into a test that states its starting data outright.

The first new test covers difficulty. I build the controller with three score tiers: 0–100, 100–200 and 200–300. I give the difficulty manager an `itemTable` of "HEART" then "SANTAHAT", and a `decreaseDifficultyByHealthTable` of 30 then 20. Calling `IncreaseDifficulty(50, 40)` should leave current at 50 and minimum at 40, and `GetDifficultyTier()` should report 1. Then one tree bump takes health to 2. That index is past the table's end, so the last entry, 20, should apply. 50 minus 20 is 30, which is below the minimum, so the result should clamp to 40. This one hit pins both the end-of-table fallback and the floor. An out-of-range read there would throw rather than fail quietly, so it matters.

Next, `IncreaseDifficulty(500, 0)` should push current to 100 and the tier to 2. That shows the value is capped and not left at 540. For items, seven snowflake pickups should earn exactly two replacements, one at the third pickup and one at the sixth. `GetNextItemReplacement()` should hand them out in table order, "HEART" then "SANTAHAT", and return null once nothing is owed. Seven, not six, makes sure the seventh pickup earns nothing extra. Last, setting the score to 250 and stepping a frame should give `gameState.difficultyLevel` 2. Jumping straight from tier 0 past tier 1 checks that the tiers climb in order to the right one and don't stop partway.

The second new test covers `SkiGameSaveDataController`. I seed PlayerPrefs storage with a high score of 900, four runs, and a presents string of "1100000000", then call `LoadSkiGameData()`. The current run scores 300 and finds present index 2. After `UpdateSaveData()`, the stored high score should stay "900" because the lower score must not replace it. `timesPlayed` should become "5", and the presents should merge to "1110000000" as a union, not an overwrite. `GetNumberOfUniquePresentsCollected()` should then return 3. This replaces the old "2" check with explicit starting values, so the expected numbers don't depend on an earlier run.

The edge case I want there is a damaged entry. If the presents string is "11", the wrong length, `GameAchievementData.FromStringStringDictionary` should treat it as nothing found and the count should be 0. It should not throw or read the two ones as partial progress. I still need to confirm how the parser handles a short string today. If it indexes past the end, this test will expose it.

Nothing in the game code needs to move for the trimmed assertions. For the new tests I need to check that `itemTable` and `decreaseDifficultyByHealthTable` can be set after the first `Step`, or they may not take effect. I also need to check that the tree bump reaches the difficulty manager through the skier's hit path. If the clamp or the table fallback misbehave, these tests should fail loudly rather than be loosened.